The hand-history writer that turns a live hand (seats, deals, actions and the summary) into text is hard to read and review. Its local variables carry meaningless names such as text, text2, text3 and text5, and numbered loop variables like playerSeatInfoLive3. Each action type is also checked and then cast in two separate steps. Please make this method readable, so that future fixes to the output format are easier to review. The text it produces must stay exactly the same for every hand, including spacing, casing and which lines appear.

The method builds a hand history in a StringBuilder. It writes the header and button seat, one line per seat with its stack, and ante lines when Ante is above zero. Then come the blinds and two card lines per seat, with real cards only for a hero whose PocketCards is not null. Next it walks liveHandActions.Actions. DealLive entries produce upper-cased street headers with board cards. ActionLive entries produce lower-cased verbs with an "s" added, and a raise prints RaiseAmountDifference. SummaryLive writes uncalled bets, pot, board and one summary line per seat. The logic is fine. The names are the problem: text holds the last dealt board, text2 is the deal line, text3 is the action line and text5 is a summary line. The seat loops use playerSeatInfoLive through playerSeatInfoLive4. Why these names look like this is unclear, but they hide what each value means.

I'll rename by role. Every seat loop variable becomes seat, text becomes lastBoard, and text2, text3 and text5 become dealLine, actionLine and summaryLine. The returned-bet loop variable becomes returned, and the per-seat summary lookup becomes playerInfo. The `is X` test followed by an explicit cast in each branch becomes a single type pattern such as `liveAction is DealLive dealLive`. That removes a redundant cast and a separate declaration line, and keeps each branch's variable next to its test. I'm not restructuring into a switch on type or splitting the method into helpers. Either would be a bigger reshuffle of a method whose output must not move, and the task is readability, not redesign.

Reusing the name seat in several loops needs a scope check. The first three seat loops are siblings at method level, except that the second sits inside the ante check. Each closes before the next opens, so there is no clash. The summary seat loop sits inside the actions foreach and the SummaryLive branch, and no enclosing scope declares seat, so that is fine too. The pattern variables dealLive, actionLive and summaryLive sit in one if/else-if chain. Later branches are nested inside earlier ones, so the names must differ, and they do. The lambda parameter x and the new returned and playerInfo names don't collide with anything. Type patterns need C# 7 or later. The project probably already allows that, but I still need to check its language version.

I'll keep some odd details exactly as they are, since changing them would change output or at least behaviour. summaryLine still starts as null and is built with +=, which concatenates null as empty, so the hero's "*" prefix behaves the same. The Where(x => x.ReturnedBet > 0d) filter followed by the null and IsAlmostZero(0.00001) check stays intact. The uncalled-bet amount still uses ToString(CultureInfo.InvariantCulture), while everything else uses ToStringInv. Those inconsistencies are worth a separate look, but not in a rename.

Nothing outside this method should need to change. Every renamed identifier is local, and the method signature is untouched. The comments still describe the same behaviour, so they stay. The comment about "the last dealt board" now simply matches the name lastBoard.

A test should compare the full output against fixed expected text for a few hands. The first is a hand with a positive ante, a hero with known cards, a raise, and a flop, turn and river. It checks the header order, the turn and river bracket forms, and that the raise prints the difference. The second is a hand that ends preflop with an uncalled bet returned, which checks that the Board line is left out and the uncalled-bet line appears. It also checks that seats with no summary entry show "Collects: 0" and that the hero's summary line starts with "*".